Only the living room can be reached in the game. The HUD has buttons for the kitchen, toilet, bedroom, gym, playground, stage and bathroom, but none of those scenes exist, so pressing a room button leads nowhere. Each room should load with the HUD and the pet. Locked rooms should offer a purchase that is remembered across launches. The other unlockable HUD items (the potions, the instrument, running, scared of witch) also need a visible lock, so that the lock and unlock behaviour can be exercised and tested.

Right now the scene table registers the splash, the first start, the living room, the puzzle and the mini-game scenes. The room names in Constants have no layout behind them. LivingRoomScene builds Scene, Hud and Pets and then adds its own LivingRoom content: the wheel of fortune and its buttons. There is nothing a click on KitchenRoom or GymRoom could load. The HUD also only gives the room buttons a lock to show or hide. The potion, instrument, running and scared-of-witch buttons probably have their lock looked up as child 0, and without that child they have nothing to toggle.

I'll pull the common part out into a plain Room layout, made of Scene, Hud and Pets. Kitchen, toilet, bedroom, gym, playground and stage all get that layout through one loop, since they carry no content of their own here. The bathroom gets the room plus a BathRoom component, and the living room gets the room plus its existing LivingRoom setup. I'm not copying LivingRoomScene six times. Building on one shared base keeps the HUD identical in every room. In Hud I'll add a "Lock" child to each non-room unlockable and move it to the first sibling slot, because that is probably where the item code expects to find it. The room buttons keep their lock lookup by name.

Tests should cover several cases. A room button loads its scene. Clicking a locked room asks to buy it for 1000, and answering No stays in the current room. With 1500 coins a Yes leaves 500 and unlocks that room only, and the unlock still holds after a relaunch. Clicking the room you are already in keeps you there. A buy with only 100 coins shows the not-enough-money message, spends nothing, and leaves the room locked. No engine exceptions should be raised along the way.